Several test classes each start their own throwaway loopback TCP server: bind a free port on 127.0.0.1, accept one client on a background thread, run a short conversation, then stop. The POP3 fake server is one of them, and it carries its own copy of this setup. Besides the duplication, it only stops listening when it receives QUIT. If the client drops without sending QUIT, the listener is left open. I want all these fake servers to share one consistent single-connection setup, so each test only describes its conversation and always cleans up the same way.

Today `StartPop` builds everything itself. It creates a `TcpListener` on the loopback address with port 0 and starts it. It spins up a background thread that accepts one `TcpClient`, wraps the stream in an ASCII `StreamReader` with a small `send` helper, and loops over command lines. Each command is recorded into `commands` under a lock and answered. It returns the port from `LocalEndpoint`. The listener is stopped only in the `QUIT` branch. If `ReadLine` returns null because the client disconnected, the thread ends without calling `listener.Stop()`.

The same accept-one-client scaffold appears almost verbatim in the HTTP `ServeOnce` helper and in `TestEnv.ServeAndClose`. I am introducing `TestEnv.ServeOne(Action<NetworkStream>)` to own that scaffold. It starts the listener on a free loopback port, accepts a single client on a background thread, and hands the stream to the session delegate. When the delegate returns, it disposes the client and stops the listener, and it returns the port as soon as the background thread is started. Passing the raw `NetworkStream` rather than a reader keeps the helper neutral. The POP server wants an ASCII reader, the HTTP helper uses a default-encoding reader, and `ServeAndClose` reads lines between replies. Each caller keeps choosing its own. I considered making `StartPop` sit on top of `ServeAndClose`, but that only plays a fixed reply script and cannot branch on the command received, so it does not fit.

For this file, `StartPop` becomes a call to `TestEnv.ServeOne` with the conversation as the lambda. The reader, the `send` action, the greeting, the command switch and the locking around `commands` stay as they are. The `QUIT` branch now just sends "+OK bye" and returns, because stopping the listener belongs to the helper. That fixes the missing stop on the no-QUIT path, since the helper stops the listener however the session ends normally. The `System.Net`, `System.Net.Sockets` and `System.Threading` usings are no longer needed here and can go.

On edge cases, the `RETR` branch answers "-ERR no such message" for an index past the two messages, and that must survive unchanged. So must the `TOP` branch that cuts at the first blank line, and the `PASS` check against "secret". Returning from inside the lambda ends only the session, not anything larger, so control flow is equivalent to the old early return. One thing I should still check is what happens if a session lambda throws: the helper does not appear to guard `listener.Stop()` against that. It is probably harmless for a background test thread, but worth a look.

The other two helpers move onto `ServeOne` as well. `ServeOnce` keeps its header-skipping loop and HTTP response and takes the port from the helper's return value. `ServeAndClose` keeps its signature and reply-per-line behaviour, so its callers are unaffected. For tests, the existing POP tests should keep passing with the same recorded command sequence and the same responses, including the refused-password and missing-message paths. The HTTP download tests and the `ServeAndClose` users should likewise behave exactly as before.